In the page's drag-hint code, the local variable that holds `AnswersManager.RightSticker` is named `jabberAnswer`, a name left over from an unrelated context. That makes the hint logic confusing to read. The variable should have a name that says what it holds, with no change in behavior.

Inside the delayed callback, the code takes `AnswersManager.RightSticker` and stores it in a local called `jabberAnswer`. It raises that sticker's `Depth` to 10 and starts `DragStickerHandHint` from the sticker's position and transform. When the hint's `Stopped` callback fires, it sends the sticker back with `MoveToStartAnimation(needRotate: false)`, but only if the sticker is not null and is not `ActivAnswer`. Nothing here concerns a "jabber", so the name misleads anyone reading the hint flow. The variable is the right sticker, and it should be named that way.

I'll rename it to `rightSticker` everywhere it appears, including inside the `Stopped` closure, which captures the same local. There is no behavior change: the same object, depth, hint arguments and null/active check stay in place. Other files may get similar renames, and those probably need their own look. No new test is needed. The existing hint behavior should stay unchanged.